The file that defines the hub methods clients call (IStateHub) also holds the server-to-client callback contract, IStateHubClient. That callback contract should no longer sit beside IStateHub, so each file carries only one side of the hub's API.

Right now this file declares IStateHub and, below it, IStateHubClient. That second interface has four callbacks: OnStateUpdated(bool destroyed), OnMenuUpdated, OnStatePropertyUpdated and OnStatePropertiesUpdated. Having both directions in one file makes the client contract harder to find and to change on its own. So I take IStateHubClient out of this file and leave IStateHub exactly as it is. I do not rename or reshape anything here.

The interface probably still exists somewhere else, because the hub and any typed client proxies rely on it. I still need to check that its namespace is kept, or that each user's usings are updated. I should also look again at the wording of its comments, since the OnStatePropertyUpdated summary reads awkwardly. No behaviour changes, so the real test is that the solution builds and the existing hub tests keep passing.